ScaleFontToFit in GraphicsUtil ignores the string it is given and only checks that a single "S" fits the box. Longer text such as GPS readouts overflows its area. The font should shrink until the actual text fits within the given width and height.

ScaleFontToFit measures the literal "S" with g.MeasureString on the first pass and again after each shrink. The text parameter is never used. The loop drops the font by one point each pass while the measured size is empty or exceeds height or width. Because it only measures one glyph, the width check is almost meaningless for real strings, so multi-character text can get a font far too large for its box. The fix is to measure text in both places. The loop, the one-point step and the reuse of FontFamily and Style stay as they are. I'll also rewrite the doc comment so it says the text itself is measured.

One edge case: if text is empty, MeasureString probably returns an empty size. The IsEmpty condition would then keep shrinking until the size reaches zero and the Font constructor throws, so callers passing empty strings need a look. The same throw happens when nothing fits, which the comment already warns about. A test should check that for a long string the returned font's measured width is at most the given width and height, and that a short string that already fits keeps its original size.